Several test classes that drive a running stage — the projectile tests, the enemy tests and a hero-movement suite — each carry their own copy of the same setup. That means starting the game with stage settings, making a new active scene, pooling and spawning template objects, spawning a local player's two heroes, and ticking the scene at a fixed frame time. The copies already differ slightly: one gives the player a save and another adds a combat-ring setting. Any fix has to be repeated everywhere. I want one shared setup that all these suites use, so they stay consistent and new tests are cheap to write.

Right now the test helper for the stage start only exposes Run. It fills the hero template's pool, spawns the scene info and returns the player's heroes. Everything around it is copied into each test class. ProjectileTests and EnemyTests each define their own Dt of 1/60, a NewScene that calls Program.Start and sets MaxHeroLimitPerPlayer, StartingMaxHP, EnergyPerBar and the gravity values, plus Pool, Spawn, AddHeroes and Tick. The movement tests have their own Pool that spawns directly. The copies differ. ProjectileTests' AddHeroes gives the player a new SaveGame and returns the partner. EnemyTests' version has no save and returns only the first hero. EnemyTests' NewScene also sets CombatRingTokens.

I plan to move the common core into StageStart as public static members: Dt, NewScene, Pool, Spawn, AddHeroes and Tick. The classes can then pull them in with a using static. The save becomes an optional parameter, so one AddHeroes serves both callers. I'll also add an overload that takes only a position and discards the partner, for the enemy tests. I'm keeping CombatRingTokens out of the shared NewScene because only the enemy tests want a single token. EnemyTests keeps a small NewScene that calls StageStart.NewScene and then sets that value. I considered making the shared NewScene take every setting as a parameter, but letting each suite add its own tweaks after the call is simpler and avoids option creep.

There are a few things to be careful about. StageStart needs the Paris.Engine namespace for GameObject2d and the pool manager. The calling classes no longer need Paris.Host once Program.Start lives in the helper. EnemyTests defines its own NewScene with the same signature as the one it imports statically. The local one should take precedence inside the class, but its body must call StageStart.NewScene explicitly or it would recurse. Similarly, ProjectileTests keeps a private AddHeroes that forwards with a new SaveGame, and it must qualify the call. The movement suite's Pool(gameObject, position) becomes a forward to StageStart.Spawn.

Behaviour should not change. The existing projectile, enemy and movement tests are the check, and they should pass unchanged against the shared helpers. While in the movement suite I'm also extending the coasting test. After the board stops rising, the hero should come back down to Z of 0 and reach Idle within 900 frames, no longer flying.